The parameters of `SkillClockSystem.NeedShowClock` are named `t`, `tt` and `a`, so callers and readers can't tell which is the base cooldown, which is the reduction ratio, and which is the end callback. The parameters need descriptive names so the method is clear and harder to misuse. Behaviour must not change.

`NeedShowClock` turns on `fillImage_T` and `fillImage_Bg` and stores the callback in `endCDAction`. It sets both `maxCDTime` and `countDown` to `t * (1 - tt)` and marks `isCD` true. It also logs `tt` under a Chinese label that reads as the CD reduction ratio. From that label and the formula, `t` is the base cooldown, `tt` is a fractional reduction rate, and `a` runs when the cooldown ends. None of that is visible from the signature, so anyone calling it has to read the body.

I'm renaming only, to `cdTime`, `cdReduceRate` and `onCDEnd`. The order and types stay the same, so positional call sites keep compiling. Callers that pass named arguments would break, so I'll search for those. I'm deliberately leaving the duplicated `cdTime * (1 - cdReduceRate)` expression and the unclamped rate as they are, to keep this purely a rename. A test, if any, only needs to confirm that `maxCDTime` and `countDown` come out identical for the same inputs.